Asking for ways on a route set, or choosing the secondary weight, changes the wrong thing. Asking for ways flips which weight is optimised, and asking for the secondary weight flips whether ways come back. Each option should do only what it says.

The set-to-set overload passes its boolean arguments to DistanceTimeBetweenSetsCore in the wrong slots. It passes returnWays third and useSecondary last, but the core method expects useSecondary third and returnWays last. Both are bools, so the compiler accepts the swap without complaint. The stops overload has a similar problem. It passes returnWays as the third argument of DistanceTimeFromNode, and that slot is probably the weight selector, so requesting ways switches that route to the secondary weight. That path builds no ways at all. The right fix there is to pass false and write a comment saying returnWays has no effect and the primary weight is used. Rewiring it to some other flag would be wrong.

I am reordering the arguments rather than renaming parameters, because the core method's signature is correct. The stops overload may still expose a returnWays parameter that now does nothing, so its documentation probably needs a look. Tests should toggle each flag on its own. Toggling useSecondary should change the weight and nothing else. Toggling returnWays should change only whether ways are present. For the stops path, setting returnWays should leave the distances unchanged.